The UI file parser still uses the old block model's calls for finding a chunk's root, merging a script into it and reparenting a chunk. The Lua block model has been replaced, so those calls no longer fit. Scripts in UI XML files, and the files they include, should still have their root-level declarations, nested blocks and syntax errors gathered under one shared file root.

Today the parser builds a fresh chunk whose parent is an empty block, and uses that outermost block as the shared root. Each referenced child file goes to the callback with that root and a path relative to the current file's folder. For every embedded script it merges the script's root into the file root, then reparents the script's chunk under the file chunk. The new BlockNode, which implements IBlockOwner (now in the Lua.LanguageService namespace), does the same jobs under different names. GetValue walks Parent links up to the outermost block. ConcatenateScript copies declarations, errors and nested blocks, and reparents those nested blocks onto the target. AttachTo sets Parent and adds the block to its new parent's Blocks. So I add the namespace import, switch the three call sites to these methods and fix the comment that names the root lookup. Building the chunk through the parent constructor now also registers it in the empty root's Blocks.

ConcatenateScript does nothing when the argument is not a BlockNode or is the target itself. It also does not empty the source's lists. If the embedded chunk has no parent, its own declarations and errors probably end up both in the file root and in the chunk that is then attached below it. A test should load a UI file with an include and an embedded script. It should check that the callback receives the shared root and the relative path, that the script's declarations and errors reach the root, and whether any of them appear twice.